The analog output setup and connection state dialogs go wrong when some hubs or analog units are missing (ID 99) and drop out of the selection lists. The code treats list positions as hub or unit numbers. The state dialog then shows the wrong hub's serial and probes, and it fails outright when no hub is listed. The analog setup restores the wrong saved hub and shows a serial from the hub table. Ticking a channel also sets the analog output flag at once, so closing without Save still changes it. Each dialog should show the device it names, and Close should discard all edits.

Both dialogs fill their selection combos only with devices whose ID is not 99, labelling them "HUB nn" or with the unit number at the end of the text. After that they index the data arrays with the combo's SelectedIndex. In the connection state form, Display reads HUnit_Type and Probe_Type at cmb_SelectionHUB.SelectedIndex. If hub 1 is absent, the first entry is "HUB 02" but the form shows hub 1's serial and probes. If every hub is absent, the load code still sets SelectedIndex to 0 on an empty combo, which throws.

The analog setup form has the same confusion in three places. On load, the serial label reads HUnit_Type at cmb_SelectionAnalog.SelectedIndex, which is the wrong table and possibly the wrong position. When it restores a row, it writes the stored HUBNum value straight into cmb_HUBNum[i].SelectedIndex. But HUBNum holds a hub number, so once a hub is skipped the row points at the neighbouring hub, and a hub that is no longer present can land on an unrelated entry or be out of range. The channel checkbox handler also writes DataConfig.dc_AnaFlg directly. Every other setting in the form lives in a local copy until Save, so Close currently keeps this one edit and drops the rest.

Rather than maintain a parallel array mapping positions to numbers, I'll read the number back out of the selected item's text. The labels are built from the device number, so the entry names the device and there is nothing to keep in sync. For the state form that means a SelectedHub property that parses the text after "HUB " and replaces every SelectedIndex lookup in Display. It also means guarding both the initial selection and the Display call when the combo is empty. For the analog form, a SelectedAnalog helper parses the last two characters and feeds AUnit_Type in both the load path and the row refresh. To restore a hub, I take the stored number, look up its text in HUBNumList and find that text in the row's combo. A missing hub then gives IndexOf of -1, which leaves nothing selected instead of throwing.

For the flag, the form gets an AnaFlg field cloned from DataConfig.dc_AnaFlg when it is constructed. The checkbox handler updates that copy, and Save copies it back next to ANA_IV, Checked and Ana_Range. I'll update the comment on the handler to match. Some code still indexes Checked with cmb_SelectionAnalog.SelectedIndex, and I'll need to look at whether it hits the same issue.

The tests need to pin down several things. In the existing analog round trip, before the real save, I'll open the dialog, read the serial label, tick channel 1 and press Close, answering the save-title prompt. The dialog must show once, the prompt must come up exactly once, the label must equal AUnit_Type[0].SerialNo, and dc_AnaFlg[0] must still be false. The cleanup must reset dc_AnaFlg, since later tests share that static.

A new test builds hubs where only index 1 is present, one analog unit at index 0, and probes where hub 2's channel 12 is disconnected. The state form must show "S1" and hub 2's first probe label, and it must come up with an empty combo when every hub is absent. With dc_HUBNum[0,0] set to 1 and [0,1] set to 5, the setup form must select "HUB 02" with 11 channels in the first row and nothing selected in the second, and show "A0". The test resets dc_HUBNum afterwards.